On the order detail screen, clicking the sequence up or down icons in the grid does not reorder the rows. Clicking them should move a row up or down the list. Other grids have the same problem with clickable icon columns such as status, active flags and DUR or monitor icons.

SequenceUp_ColumnMouseEvent and SequenceDown_ColumnMouseEvent already hold the move logic. Up removes the pressed row and reinserts it one slot higher, so pressing pointer 2 in A,B,C gives A,C,B, and row 0 is never moved. Down does the reverse, so pressing pointer 0 gives B,A,C, and a bound check stops the last row from moving past the end. Nothing attaches these subs to the column's ColumnMouseEvent, so the code never runs.

I could wire them with AddHandler in each column's constructor. Adding Handles Me.ColumnMouseEvent to the sub is more local and needs no setup code, so I'll use that, and do the same for the other forms' column handlers. I still need to confirm that no AddHandler for these subs exists anywhere. If one does, a click would fire twice and a move could cancel itself out. I also need to check that each sub sits in its own column class, so a click on Up never triggers Down. Tests should check the A,C,B and B,A,C results, that row 0 stays put on Up, and that the last row stays put on Down.